Several resource classes are cluttered with explicit casts the compiler does not need: casts on lambdas passed to Find, casts to IEnumerable in AddRange calls, and similar casts elsewhere. They make the code harder to read and review. The goal is the same behaviour with those redundant casts gone.

In this class, the inheritance lookup wraps its lambda in a Predicate<GMRItem> cast before passing it to assets.Find. PostDeserialise also casts m_refPatchList to IEnumerable<ResourceBase.SIdRefProp> before handing it to the parent's AddRange. Both casts are redundant. Find on a list of GMRItem already takes that predicate type, so the lambda converts without help. AddRange accepts the list directly, provided m_refPatchList holds SIdRefProp elements, which the cast implies. Dropping the casts picks the same overloads, so the behaviour does not change. The null-conditional chain on OwnerLayer, inheritedLayer and parent stays exactly as it is.

The same pattern appears in sibling classes, so I am cleaning up all of them together rather than leaving the style mixed. That covers the matching Find and AddRange casts, a null cast on a SetListener argument, enum casts in the import code, two `as ResourceBase` casts on subResources.Add, and a ContainerSortDelegate cast on GetResources. The import enum casts need care. Removing those is only valid if the model fields already have the enum types, and I need to confirm that for each one. The SetListener null cast is the other risk, because removing it could make the call ambiguous if another overload also accepts null. The only test this needs is that the project still compiles and that deserialising a room with inherited layers resolves inheritedItemId as before.